In the main form, the "already open" checks on two menu items look for the wrong form. The Import Data item checks for "frm_importUserUtility", and the SMS Parameters item checks for "frm_BlackList". So the open-form check and the focus-the-open-form behaviour don't fit the dialog each item actually opens. Each item should check for, and bring forward, the form it really shows.

mnuImportUser_Click creates a frm_importUtility. But it asks clsFuncObj.FormIsAlreadyOpened about "frm_importUserUtility", and in the Else branch it loops over Forms matching that same name. mnuSMSParameters_Click creates a frm_SMSParameter but asks about "frm_BlackList". That name belongs to another form, so an open Blacklist form could probably stop the SMS Parameters dialog from opening. Meanwhile a real open instance would never be detected. The fix is to pass each handler the name of the form it builds, "frm_importUtility" and "frm_SMSParameter", in the FormIsAlreadyOpened call and in the focus loop. That assumes each form's Name matches its class name, which I still need to confirm in the designer files.

I'm keeping the string-based lookup rather than comparing types. Every other menu handler uses strings, and FormIsAlreadyOpened expects one. A test should open each dialog from its menu item and check that the right form appears. It should also check that an unrelated open Blacklist form does not block SMS Parameters.